Every piece of code that talks to the contacts service opens and closes its connection through two helper methods whose names are unclear and say nothing about what they do. In the calendar queries, and in many other places, readers have to open the helper to find out which call acquires the service and which one releases it. That makes the paired open/close pattern easy to misread and hard to review. The helpers should have names that plainly describe creating and closing the service, used the same way everywhere. Behaviour must not change.

Each of the three query methods in CalendarQueryService follows the same shape. It logs, gets an IContactsService from ContactsServiceProvider.cjd(), makes one service call, converts the returned due dates to local time where needed, hands the communicator back through ContactsServiceProvider.et(), logs again and returns. The logic is fine. The problem is that cjd and et give no hint of what they do, so the acquire/release pairing is only visible if you already know the provider. I will rename them to CreateService and CloseService, which say what each one does.

I could keep cjd and et and add well-named wrappers beside them, but then there would be two names for the same thing, and the unclear ones would keep turning up in new code. A straight rename across the whole project is cleaner. The compiler will flag every call site I miss, so nothing can be left behind quietly. ContactService2, and the newer service classes for users, dues, page settings and deployment info, should all use the new names too. The provider's own method definitions need renaming, and I still need to check for any other callers.

This is a pure rename. In this file, the UTC conversion of the filter dates, the ticksDifference sent with GetMonthViewSummary, the local-time fix-up of DueDateEndTime, and the ResourceStrings.rd log calls all stay exactly as they are. What happens to the communicator when a service call throws is a separate question and still needs its own look. A test should pin down that each query opens exactly one communicator and closes that same instance once. It should also check that the date conversions give the same results as before, for example that DueDateEndTime values come back in local time.